The CSV export from the scheme details page writes every value exactly as it is, with no quoting. When a value contains a comma, a double quote or a line break, the row gets too many columns or splits into several lines, and the downloaded file opens wrong in spreadsheets. Rows should keep their columns whatever the cell values contain.

Today CreateCSV builds each row by taking every column value, calling ToString on it, and adding a comma after it. Nothing escapes the text. A comma inside a value starts a new column, a line break starts a new record, and a stray double quote can confuse readers that expect RFC 4180-style quoting. The doc comment on CreateCSV even warns that rows shift or split. The right fix is standard CSV quoting: wrap a field in double quotes when it contains a comma, a double quote, a CR or an LF, and double any quotes inside it. I put this in a small static helper and call it where the row loop concatenates values, so the header and the trailing-comma trimming are left alone.

I quote only when needed instead of always quoting, so plain values come out byte-for-byte as they do now. I have not looked at how the header is built, so it still needs a check for the same problem. I also update the doc comment. Tests should cover a value with a comma, one with an embedded quote (which must come out doubled), one with a newline, and a plain value that stays unchanged.